In the Remote0 display code, choosing a display in the measurement configuration that also drives Remote1 makes the Remote0 remote-selection panel (PanelRemote0RemoteSelect) disappear. This happens in every switch over the measure configuration type that handles that case, in this file and in a sibling file. Once it is hidden, the user can no longer pick which remote to view without leaving and re-entering the screen. The panel should keep whatever visibility it already has when these handlers run, so remote switching stays available.

Each of the four switch statements here has a branch, the one just before the PortOnly case, that refreshes Remote1. It does this by calling Assign_Remote1MagnifParams with PDAT_A2Parameter.SelectedDispRemote1 and then ReDisp_Remote1ADCData inside a conditional block. After that block, and unconditionally, the branch sets PanelRemote0RemoteSelect.Visible to false before break. So any time one of these handlers runs in that configuration, the selector is hidden, even though that configuration involves more than one remote and is where choosing between them matters most.

The fix is to drop that assignment from each of these branches. Forcing the panel to true in its place would be wrong: these handlers only redisplay data and should not own the panel's visibility. Whoever sets up the panel for the active configuration probably decides that already, and that still needs a look. The sibling file has the same line in six matching branches and needs the same treatment, or the bug just moves to another handler. I leave the PortOnly branches and the other cases as they are. I am not checking here whether PortOnly has its own visibility logic, so I make no claim about it.

A test should put the panel into a visible state in this configuration, run each affected handler, and check that PanelRemote0RemoteSelect.Visible is still true afterwards. A second check should confirm that the Remote1 magnification parameters and ADC redisplay still run as before. Because the removed line ran no matter how the inner condition came out, the test should cover both outcomes of that condition.